In Le Mans Ultimate, the blue flag shown for the player is wrong: the flag value the game actually uses for blue is not the one we treat as blue. Drivers should see a blue flag exactly when the game signals one, so they know to let faster cars through.

Right now the scoring loop in the LMU source finds the player's vehicle (IsPlayer set, or ID equal to _playerId) and reads only that car's Flag. It treats Flag == 1 as RaceFlags.Blue and Flag == 2 as RaceFlags.Black. The game's value for blue is 6, not 1, so a real blue flag is never raised, and a 1 would wrongly show as blue. I'm changing the check to compare against 6 and fixing the comment to match. I'm leaving Black on 2 and keeping only the player's own flag. I'm not adding a full mapping table, because that is more than this fix needs.

The LmuTelemetrySourceTests fixture sets Flag = 1 on the player car. It needs to use 6 so the test pins down that 6 produces Blue. A separate check that 1 no longer maps to Blue would also help. Separately, the poll loop needs a cancellation check after GetTelemetryAsync, so that a frame read during Stop is dropped after Disconnected has already been raised.